The protocol/channel code enum in Melnoro.IKPBasis.KP stops at HdlcOm, so connection and protocol names that other code probably expects (COM, TCP, IEC870_101, Telnet and similar) cannot be expressed and the build probably breaks. Those names are needed, and every existing code must keep its current number.

The enum ends at HdlcOm = 0x43, documented as the next code after ModbusTcp. Some places in the project probably refer to members that do not exist yet, such as COM, CommonPortVLS, Cp56, IEC870_104, NetTCP, Serial and V61870_101_104. Alongside this I am aligning member names elsewhere. The neighbouring enum gains IEC870_104 = 2 after DLMS. Callers move to KP_HotReserveType.MainController and Reserve, and to ProtocolChannelCommon.IEC101, IEC104 and MODBUS_RTU. I still need to check any remaining references to the old names.

I append the new members after HdlcOm with explicit values from 68 to 90, one per name. Reordering or slotting them in between would shift existing codes, and those are probably stored or sent as integers. Some names look alike, for example Iec101, IEC870_101 and ON_IEC_101. Each still gets its own value, because merging them would change meaning. A test should check that HdlcOm is still 0x43, that the new values run from 68 to 90 without gaps, and that no value is used twice.